Tenant admins have no way to manage the people in their organisation through the user service. It can switch a user's active state and handle leave requests, but it cannot add, edit or remove users. Admins need to add a user by name, email, role and contact details, with no password. The new user should get a welcome and a verification mail whose token later verifies the account and sets the password, and the admin should be told. Admins also need to change a user's details, modules, payer types and team, and to remove a user. All of this stays inside the caller's tenant.

Today `UserService` toggles activation and records leave requests. It already holds `_currentUser`, `_context`, `_authenticationService` and `_tenantProvider` as fields. Nothing in this part assigns them, so I give the class a constructor that takes those four dependencies. The missing pieces are create, update and delete. All three should return `ApiResult` values in the same shape as the existing methods: validation errors as bad request, a missing record as not found, exceptions as a server error carrying the inner message.

For creation, I validate the request first. Then I load the calling admin by id through `FilterByTenant`, and return unauthorized if no such user exists in the tenant. Before building anything I reject a duplicate email with a conflict. That check runs over all users, not just the tenant, which probably matches how sign-in identifies people by email. The new `User` gets an empty password, the admin's `Organization` and `TenantId`, the request's role and designation, and an empty country code when none is given. No password is set, so the account can only be completed through verification. I generate a `TokenTypeEnum.VerifyEmail` token with the authentication service and raise `UserAdded` and `UserVerificationEmailSent` on the user and `ToAdmin_UserAdded` on the admin. That way the mails go out through the existing domain-event pipeline when `SaveChangesAsync` runs, and I don't send them inline. I return the result of `GetUserById`, so the response matches what a read returns. I still need to check that it projects modules, teams and payer types the way the tests will expect.

Team, module and payer-type rows are needed on both create and update, so I put them in one private helper. It de-duplicates the ids, treats null arrays as empty, and stamps each row with the user's `TenantId`. De-duplicating matters because the same id arriving twice from a client would otherwise produce duplicate link rows.

Update loads the user within the tenant, including `UserTeams`, `UserAppModules` and `UserPayerTypes`. The email conflict check excludes the user's own id, so keeping the same address is allowed. The full name comes from `UserName`, and the username is the same string with spaces removed. Team links are soft-deleted by setting `IsDeleted`, while module and payer-type links are physically removed. I save once after clearing and again after adding the new links. If I re-added an identical module or payer-type pair in the same unit of work as its removal, the change tracker would probably clash on the key. The request carries a single `TeamId`, and `Guid.Empty` means no team at all.

Delete soft-deletes a user found in the tenant and otherwise returns not found. Its parameter is called `roleID`, which is unclear for a user id. I keep the name for now because the interface and controller probably use it, and that still needs a look.

The tests should pin down the following. A created user has an empty password, the admin's tenant and organisation, and the requested modules. The verification token is usable afterwards to verify the account and set the password. A second create with the same email gets a conflict. An update to another user's email gets a conflict, while an update keeping the same email succeeds. An update replaces the modules, payer types and team rather than appending to them, and an empty team id leaves no team. Deleting hides the user, and ids from another tenant come back not found. The interface also needs `CreateUser`, `UpdateUser` and `DeleteUser`, and that has to be checked.